The test suite repeats the same small helpers in several places. MovementPerkTests and BigArmsTests each declare their own copy of the ServerRpcParams that pretend a call comes from the Bot's client. StartTests has its own output-capture helper. The Session commands copy the enemy-hit and new-item reporting loops between one another. When any of these needs to change, every copy has to be found and edited. Each piece should live in exactly one place, and test output should stay the same.

In this file, a private static FromBot field builds ServerRpcParams with SenderClientId 1. The test passes it to SuperheroLandingNetworkBehaviour.ApplyLandingServerRpc so the call looks as if it came from the Bot, and that field is the only reason the file imports Unity.Netcode. BigArmsTests has the same declaration. I want a single public static FromBot on the Game test fixture, because every test already holds a Game. Then this file can refer to Game.FromBot and drop the Netcode import. I'm not making a shared base class for the test classes, because a static field on Game is simpler and doesn't tie the test classes together. The value is readonly, and ServerRpcParams is a struct, so sharing one copy is harmless.

At the same time I'm pulling StartTests' Capture out into Game.Capture(Action), and Run now uses it. I'm also moving the copied enemy-hit and new-item loops in Session into ReportHits and ReportNewItems, which the wait, land and use commands call. For use, I nest ReportHits inside ReportNewItems. That keeps the printed order: enemy hits first, then items. The output text has to match exactly, because tests check strings such as "[sound] play LevelDown Landing" and "rejected unverified landing". The existing landing test, where the Bot's first landing is rejected and the second is accepted after its arc, should still pass unchanged. That test is the proof that nothing in behaviour moved.